Each test suite has its own way of simulating the player backgrounding the app for a while. The battle tests pause the engine directly, while the farm tests send OnApplicationPause to the Initializer. Going away should be one shared test action that behaves the same everywhere and fails visibly if it doesn't happen.

Right now the battle tests carry a private static Away that calls Engine.Pause(true), bumps Session.server.State.TimeOffset, then Engine.Pause(false). FarmTests has a separate internal AwayFor that looks up the Initializer object and sends OnApplicationPause true and false around the same offset bump, and another suite borrows FarmTests.AwayFor. Two mechanisms for one player action is how the suites drift apart. Also, neither helper reports whether the pause actually reached the game.

I'll put one Away(seconds) on Session that asks the game driver to do it and asserts the result, so a failed away fails the test. For the driver to move the server clock, the game needs a reference to the server. I'll set game.server right after game.Start in boot, which the driver probably reads. Then I'll delete both helpers and update every call site. That includes Away(0), where only the resume login matters. The existing waits on boss progress, stage clear, shop stock and trip end should keep passing unchanged.